When a document's return process is aborted, the abort logic logs the message `NFeReturnAborted`. That entry is being removed from the shared messages enum, so the abort code no longer compiles. The wording was also NFe-specific even when the aborted document is an MDFe or goes through another processor.

Every return-abort path should log the general "return process aborted" message that already covers this situation. The status, the `Sucesso` result and the automation that follows must stay exactly as they are, so that operators see one consistent message whatever the document type.

The abort business code logs the same message at every point where a return process is cut short, and it uses `Messages.NFeReturnAborted` in five places:

- the forced-return else branch of the MDFe path, which also leaves the process status and the MDFe control entry unchanged;
- `AbortAndAutomateMDFeReturnDocument`;
- a branch that logs a debug line and then calls `InsertLogMessage` and `InsertLogStatus` separately before inserting the automation with `forceEpec`;
- a plain else branch that only logs;
- `AbortAndAutomateReturnDocument`, which goes on to check the SVC emission types "6", "7" and "8".

Each place pairs the message with `LogDocumentStatusEnum.ReturnAborted` and `StatusMessages.Sucesso`.

The need comes from the messages enum. `NFeReturnAborted` is being dropped there, and the entries from `EVENTO_RECEBIDO` on are renumbered. Its name is also misleading when the processor is an MDFe one. The enum has a message meant for this case, `ProcessoDeRetornoAbortado`, probably already used elsewhere. Switching every call site to it makes the log text independent of the document type and removes the dependency on the entry that is going away.

I prefer a straight substitution at each call site over keeping `NFeReturnAborted` as an alias or routing through a helper that picks a message by processor type. An alias would keep a duplicate message in the enum, which is what the cleanup is meant to remove. A per-type helper would add branching for something that has one meaning everywhere. The call shapes stay untouched: the two-call form in the debug branch stays a separate message insert plus status insert, because only the message argument needs to change. I leave the `automateService.Insert` arguments, the `AutomateCanInu` check and the SVC handling alone.

The renumbering in the messages enum is the part I need to watch. The enum's own comment says the stored numbers of these messages are not known from the code. I should check whether any of the shifted values, or the old value of `NFeReturnAborted`, are persisted or matched by number somewhere, such as log tables or message lookups. That concern is separate from this file, but it decides whether existing log rows still resolve to the right text. I also need to confirm that `ProcessoDeRetornoAbortado` has a sensible description for both NFe and MDFe readers. Finally, I should search the solution for any remaining `NFeReturnAborted` references outside this file, since any leftover would break the build.

A test should drive each abort path and assert three things: the logged message is `ProcessoDeRetornoAbortado`, the status is `ReturnAborted`, and the result is `Sucesso`. Cases to cover:

- the MDFe path, both with and without `AutomateCanInu`;
- the forced-return MDFe branch, confirming it still leaves the process status and the control entry untouched;
- the debug branch that calls the message and status inserts separately;
- the plain else branch;
- `AbortAndAutomateReturnDocument` with a `TpEmis` value inside "6", "7", "8" and one outside it.

It should also check that the automation inserts still receive the same arguments as before.